In PanelScanMultiTargetManager, the loop that hooks tracking-state callbacks uses terse local names (ctbeh, vb). The wider code base uses clearer names for the same handlers. I want descriptive, consistent names here so the code reads the same everywhere and is easier to maintain, with no change in behaviour.

The loop walks goImageTargetArray. For each GameObject it looks for a CustomTrackableEventHandler and, if one is there, subscribes OnTrackingStateChanged to its onTrackingStateChangedCallback. Only when that handler is missing does it fall back to ChangeColorVirtualButtons. Objects with neither component are skipped. The logic is fine. The problem is that the locals are called ctbeh and vb, which don't say what they hold. LivePackMainUI already calls the same two handlers eventCustom and virtualButtonHandler, so I'll use those names here too and keep the two sites in step.

This is a rename only. The if/else structure, the null checks, the order of precedence and the += subscriptions all stay as they are. I'm touching just the two local declarations and their uses. Nothing outside the method refers to them, so no other code needs updating. A test only needs to show that behaviour is unchanged. A target with the custom handler should still fire OnTrackingStateChanged. A target with only the virtual-button component should fire it through that one. A target with neither should stay quiet.